When Ann sets a stop on an open position, the position's row on the positions screen should show its take-profit and stop-loss block with the new prices; today it does not. The stop's update should also be streamed only on the V1 orders table, never on ORDERSV2, where the app's V2 orders handler would answer it with a stray "Order cancelled" snackbar. The existing streaming test covers only a V1 stop order placed and cancelled, so it should also cover a stop attached to a position.

Today the test logs Ann on and watches the state's AccountItemChanged event for adapters starting with "ORDERS". It places a V1 stop order through the trades client, cancels it, and expects exactly two "ORDERS" pushes. A stop attached to a position takes another path, through the state's SetPositionOrder. Nothing pins down which table that path streams on. If it reaches ORDERSV2, the app shows an "Order cancelled" snackbar for an order that was never cancelled.

I extend the same test rather than writing a new one, because the assertion is about every V1-flavoured order push reaching the V1 table only. Ann needs a position first, so I open one with a market order through PlaceOrder. I do this before subscribing to AccountItemChanged, so its own pushes are not counted. After the cancel, I attach a stop at half the bid to her single position and expect three "ORDERS" entries, with no "ORDERSV2". Using Positions(ann).Single() also asserts that the market order left exactly one position. Whether SetPositionOrder already streams correctly, or its adapter choice needs fixing on the server side, still needs a look.

The client side needs work too. The position row's IsTakeProfitAndStopLossVisible has no setter and is never computed, so it needs to follow whether Limit or Stop is present. The base presentation object has to build Limit and Stop from the item's attached orders and copy them in UpdateItem. The position's UpdateItem override must also call the base, or merged updates lose them. The details test should then set a stop and a limit through the details screen and check that they appear on the rebuilt row.